Adding material to a works order has three problems. Fetching traceable items for a new material, with no existing material, can crash. The free-stock check compares against a quantity that has not been read from the entered text yet, so it does not test what the user typed. And the selected traceable items are never sorted by identification number. All three need fixing so material entry is reliable.

When the bin item details are collected, the call to DataService.GetTraceableItems reads ExisitingMaterial.AllocationID directly. For brand-new material ExisitingMaterial is probably null, so this throws. I will fall back to an allocation ID of 0 when it is null. That keeps the service call's string argument shape and avoids a separate code path. In validation, the comment itself admits that the text is parsed further down. So the comparison of SelectedWarehouse.FreeStock against quantity runs before quantity holds the entered value. I will compare against decimal.Parse(NewMaterialQuantity) at that point, inside the branch that has already ruled out a null quantity, and reword the comment. A quantity like "abc" would make decimal.Parse throw there. I need to check how the later parse handles invalid text and make sure validation does not crash on it.

The sorting bug is that OrderBy returns a new sequence, and its result is thrown away. I will build a new ObservableCollection<TraceableItem> from the ordered items and assign it to SelectedTraceableItems. The same discarded call sits in the view's remove and add handlers, so those need the same reassignment. Replacing the collection only updates the UI if the property raises a change notification, which I need to confirm. Tests should cover three things: fetching traceable items with no existing material, rejecting a quantity above free stock, and items ending up ordered by IdentificationNo after they are added out of order.